Shop items are all handled as one generic kind, so quivers, bundles, magazines and movies cannot bring their own loading or data overrides. Nor can they tell code what kind they are or which value breaks ties when sorting. Specialized shop items need this before they can be built on the shared base.

Today ISShopItem's loadDataFromXML and overrideData are plain, non-virtual methods. A subclass can only hide them, and a call made through an ISShopItem reference still runs the base version. I make both virtual so that specialized items can read their extra XML attributes and override keys, and still call the base to fill the shared fields such as code and brand. I also add getItemType, which returns 0 for a plain item, with the specialized kinds numbered 1 quiver, 2 bundle, 3 magazine and 4 movie. There is also a virtual getSecondaryCompareCode that defaults to __brand, so each kind can choose its own tie-break key.

I choose virtual members over type checks in callers because the class already implements IComparable. The comparison can then ask the item itself instead of switching on concrete types. The subclasses and whatever CompareTo or the shop config code does with these still need a look. A test should pin that a plain item reports type 0 and its brand as secondary code.